When the web remote is turned on in preferences, play, pause and other playback controls sent from the browser do not reliably run on the player's thread. This is because the startup code often has no synchronization context yet. Remote commands should always reach the player's thread.

Today StartWebServer records SynchronizationContext.Current as playerContext, and that context is what the playback controls are marshalled through. The plugin calls it during initialization, right after the artist image cache is set up and only when Preferences.WebRemoteEnabled is true. At that point the calling thread probably has no context installed, so Current is null. Remote commands then have nothing to post back to the player's thread. They probably either fail or run on a server thread.

I'd rather not install a context globally on that thread with SetSynchronizationContext, because that would change behaviour for unrelated code. Instead I'll add an optional SynchronizationContext parameter that falls back to Current when it is null, so existing callers keep working. The initialization site then passes a new DispatcherSynchronizationContext. Since the call happens on the player's thread, that context binds to the player thread's dispatcher. Tests should check two things: an explicit context is the one stored and used for playback controls, and passing null still uses the caller's current context.